When the screen manager takes a tutorial popup off the screen, the tutorial component that listens on the board does not notice. It keeps treating the popup as still showing. It should clear that state the same way it does when the popup itself reports Next or Remove.

The component subscribes in OnEnable to three popup events on board.Instance: Push goes to OnPush, and Next and Remove both go to OnRemove. OnDisable unsubscribes the same three. A new path lets the screen manager ask for a popup to be taken down through UIScreenController.EScreenManagerEvent.Remove. Nothing here listens for it, so OnRemove never runs on that path and the component's view of the popup goes stale. The simplest fix is to route that event to the existing OnRemove handler. It carries a popup as its object, just like the popup's own Remove event, so I don't need a separate handler.

The listener has to be removed in OnDisable as well, matching the others. Otherwise the board keeps a dead subscription after the component is disabled. I still need to check whether OnDestroy also touches listeners. A test should do three things. Push a popup, raise the screen manager's Remove, and confirm OnRemove's effect happens. Then disable the component and confirm the event is no longer handled.